Missiles fired by enemies currently just fly, and nothing happens when their flight ends. They should burst into a blast at the end of the flight and damage the player's ship if it is inside. The bosses that fire missiles (Boss01, Boss02's weapon, Boss04's king, Boss05's bomb) also fire too often for that to be fair once missiles hurt. Enemy missiles need to become a real threat, with the boss fire rate slowed to match.

The Missle prefab factory builds an Entity plus a Missle component with its flag and entity set, then fills it. It builds the same thing for player and enemy missiles, so an enemy missile has nothing to hit the ship with when its flight runs out. I'll give the enemy version, and only that one, a child object named "explosion" that carries a DamageExplosion and a trigger sphere of radius 300. It starts inactive, and the Missle's explosion field points to it, so the missile can switch it on when it finishes. I build it as a child prefab part rather than spawning a blast at runtime, although that differs from how the mud of EnemySnowman is built. It also keeps the blast owned by the missile and goes through Fill along with the rest. Player missiles keep a null explosion, so Missle has to treat a null explosion as "no blast". That needs checking in the Missle script, along with whether DamageExplosion hurts only the ship and how it times itself out.

Now that each boss missile can land real damage, I'm raising the boss fireInterval from 2 to 4. The other missile-firing enemies stay at 3. A test should fire an enemy missile near the ship, let it run out, and check that the ship loses health. It should also check that a player missile spawns no blast. Since levels now last longer with slower bosses, any test that waits for a story level to end may need a longer wait.